The pizzeria's DLC download needs to hold up in two situations the tests do not cover yet. If the server is missing one of the bundles, the download should stop at that bundle without throwing. Its loader should stay up, and the bundles fetched before it should stay on disk. A later start of the game should then finish the download. Once every bundle is on disk, starting the game again should show the Play button, not the download button, and tapping the pizzeria should open it. Returning players must not be asked to download twice.

Right now the hub test covers one path. It taps the pizzeria, taps Download in the DLC popup, waits, and checks that all bundles up to 9_android exist and that the button turns into PlayButtonImage. Nothing checks a download that breaks partway, and nothing checks a restart with the files already there. The restart case worries me most. In the harness, BuildHub creates the hub and its FoodCourtManager before the DLC object carrying BeingAndAfterDownLoad. So the hub's Start probably reads whether the bundles are downloaded before the downloader's Start has looked for them. A player who already has the files would then get DLCDownloadButtonSprite again. The fix is to build the downloader first. I'm changing the build order, and with it the order the scripts run in, because that matches how the scene should be arranged.

The popup's Download button also carries its own lambda in the harness. That lambda hides the popup, shows LoadObjectPizza or LoadObjectBeach depending on ArenaNum, and calls HitToDownload. That is game behaviour, so it belongs in DynamicUIScript as a "downloadDLC" case, and the button should just call OnClick. That way the test exercises the real code path and not a copy of it.

The test needs to pin down a few things. First, remove "5_android" from the server's bundles before tapping Download. After waiting, the loader should still be shown, 4_android should exist, 5_android should not, and game.NoExceptions should hold. The bundle has to go back in a finally block so later steps aren't affected if an assertion fails. Second, a fresh game.Start should finish the download, and while it runs, tapping the pizzeria should open neither the popup nor the panel. Third, another start with everything on disk should show PlayButtonImage right away and open multiCuisinePanel titled PIZZERIA.